Events that cannot be sent right away are lost. Saving queued events does nothing, sending previously saved events does nothing, and the callback that should clear saved events after a send is empty. Queued events should be written to the tracking file on disk, sent later, and removed from disk only once a send succeeds. Without this, match results and other tracking data vanish whenever the game is offline or closes.

Right now `saveEvents`, `sendSavedEvents` and `RemoveSavedEvents` all have empty bodies, so the `events` list is never persisted and nothing that was saved ever gets replayed. For saving, I'll write each event's `getWWWFormat()` string into an `InputStream`, putting its length before the raw bytes so the reader can split the records again. Then I append the whole byte array to `saveFileName` with `FileMode.Append`, so earlier unsent batches are kept, and clear the queue. For sending, if the file exists I read all its bytes into an `OutputStream`. I loop until `EOS()`, reading a length and then that many bytes to rebuild each string. Each string goes out as its own `ServerMessageType.Event` connection, with `RemoveSavedEvents` as the callback.

The callback gets a null output when a send fails. In that case I log and leave the file alone so a later attempt can retry. On success it deletes the whole file. One thing to look at: a file holding several events starts several sends, and the first success deletes everything, even if a later send fails. The chars are rebuilt byte by byte, which probably assumes single-byte characters in the WWW format. Tests should check a save and send round trip against a loopback server. They should also check that a failed send leaves the file in place.